Enum helpers fail on two ordinary kinds of enum. An enum with members that share a value cannot be cached, because building the cache throws. Asking for an attribute on a value with no named member, such as a flags combination, throws a NullReferenceException. Both cases should work.

Today the cache builder walks the enum's fields, wraps each in an EnumCachedValue and calls values.Add(value.value, value). When two members share an underlying value, the second Add throws on the duplicate key, so aliased enums cannot be cached at all. The attribute lookup calls typeof(EnumType).GetField(value.ToString(), ...) and chains GetCustomAttributes onto the result. For a combined flags value or an undefined number there is no field by that name, so GetField returns null and the chained call throws.

For the cache I keep the first declared member for each value and skip later aliases with a ContainsKey check. I prefer that to overwriting through the indexer, because first-wins is stable and matches the declared order. For the lookup I use a null-conditional call that falls back to an empty array, so the existing loop finds nothing and returns null. Tests should check that an aliased enum caches and resolves to its first member, and that a combined flags value returns null without throwing. Callers that assumed a non-null attribute probably need a look.